The controls-and-jobs tests build their own copies of the scene scaffolding: game objects, UI sprites, buttons, toggle buttons, scroll views, placeholder level art, and the popups/transition section of a home controller. The shared test host already builds all of these, but keeps its helpers private. The two copies can drift apart, so these tests may end up checking a setup that differs from the one the rest of the suite uses. I want these tests to build their fixtures the same way the shared host does, with no duplicated construction code. The existing tests should still pass.

ControlsJobsTests has its own small fixture kit. Its make creates a GameObject, parents it, zeroes its local position and sets it active or inactive. Its sprite adds a bare UI2DSprite. Its button wires an EventDelegate to a target method. Its arts makes three sprites from fresh 100×100 textures, named name_1 to name_3. levelsPopup builds a scroll view by hand (a UIPanel, a UIScrollView, a grid with UICenterOnChild) and two toggle buttons in UIToggle group 1. The memory home builder makes a popups container and a transition object that has a panel and a TransitionPreloaderCircleController with a background.

GameHost already has all of this as static helpers: make, arts, uiSprite, button, toggleButton, scroll and section. They are private, which is the only reason the tests carry copies. Copying is the real problem. Whenever GameHost changes how it builds a button or a transition preloader, these tests keep building the old shape and stop exercising what the rest of the suite exercises.

One option is to move the helpers into a new shared test utility class. That means more churn for no gain, since GameHost already fills that role and the other tests already call it. So I will make those seven helpers public and point the local code at them. I will keep thin local wrappers for make and sprite, because the file calls them in many places and the short names read well. The button helper and arts go away entirely. levelsPopup becomes calls to GameHost.arts with a count of 3, GameHost.scroll with out parameters straight into popup.scrollView and popup.grid, GameHost.toggleButton for both categories, and GameHost.button for the rest. The memory home builder collapses into GameHost.section(home, go.transform).

The two versions are not quite identical, so a few details need checking. GameHost.uiSprite assigns sprite2D from art(name), while the local sprite left it empty. That probably helps, because the buttons now have real art. GameHost.make takes x and y. I pass 0 and 0, and I expect that to give the zeroed local position the old code set, but I should confirm how it places the child. GameHost.arts names its sprites name_1 and so on through art(), which matches the old naming; whether the texture size still matters to any assertion needs a look. GameHost.button skips the delegate when the target is null, which makes no difference here because every call passes the popup. I still need to check that GameHost.scroll adds UICenterOnChild to the grid, since levelsPopup's prev/next navigation probably relies on it. I also need to check that the transition helper behind section gives TransitionPreloaderCircleController a background.

section takes a SceneSectionBase and sets contentPopups and transitionPreloader on it, so GameMemoryHomeController must derive from that base for the call to compile. That is probably already true, since the old code set the same two fields on home. The toggle group stays at 1, as before, so the two category buttons still exclude each other. Nothing else in GameHost needs to change beyond the access modifiers. Any other tests that copied these helpers could switch over later, but that is not needed now.

As for tests, the existing ControlsJobsTests are the check: the level popup's memory, puzzle and exit callbacks, the prev/next buttons, and the home controller's use of its popups container and transition preloader should all behave exactly as before. If one fails, it points to a real difference between the local scaffolding and GameHost's, and that difference is worth understanding rather than hiding behind another local copy.